In the Boat class, the method that decides whether to offer leaving the boat or returning to the dock tracks that decision in a local called `flag`. The name says nothing about what it gates, so the logic is hard to read and maintain. Rename it to describe its meaning, with no change in behavior.

The method starts a boolean `flag` as true. It clears it if any entry in `rodSupports` still holds a rod in `currentRod_1`, if `currentPlayerCharacter.currentRod` is set, or if there is no `currentParking` or `currentParking.isParkingRange` is true. When it stays true, the code goes on to check the HUD's leave-boat and steer-boat panels. So `flag` really means "the player may return to the dock from here", and a reader has to work that out from the checks above it.

I am renaming the local to `canReturnToDock` in its declaration, in each place it is cleared, and in the final `if`. This is a pure rename: the loop over `rodSupports`, the conditions and the branch that follows stay exactly as they are. The variable is local to this method, so nothing else needs updating. A behavior test isn't strictly needed, but any existing check of the dock and leave-boat prompt should still pass unchanged.